The app's home screens and category lists now fill in after their data arrives instead of at the moment the screen opens. The tests still read the screen right away, after opening home, opening a category from the drawer, scrolling for more, or pulling to refresh. They can catch a half-filled view and fail at random. The tests should wait until the expected rows appear before checking them. Otherwise the suite is flaky and a failure no longer reliably means the app is broken.

Today `PhoneHomeShowsTheGroupsAndOpensWhatIsTapped` and `TabletHomeOpensTheTabletPages` take a snapshot with `host.Show()` as soon as the host starts. `CategoryListPagesByEightAndRefreshes` asserts directly on whatever `Drawer`, `more` and `refresh` return. Those calls render once and hand back the current text. If the list loads asynchronously, that text can still lack "list (8 rows)" or "list (12 rows)". Tapping an article already goes through `host.WaitFor(...)`, which points to the real problem: the lists now fill in later, after the action returns.

So I use the same `WaitFor` with the row-count text the test expects. On home that is "list (8 rows)". It shows up in the tablet home output, and I expect the phone home to have it too once it has loaded. In the category test I open the drawer entry and then wait for 8 rows. I fire `more` and wait for 12. I fire `refresh` and wait for 8 again. I keep the `Find(list, "list (")` lookups against the first snapshot, because the list element should keep the same handle. That is an inference I should confirm. I prefer waiting over adding delays or making `Do` block, because `WaitFor` is already the pattern here and ends as soon as the text appears.

One edge case: the second `more` asserts that the count stays at 12, since a short last page means nothing more is requested. Waiting cannot prove that something does not happen. So that check keeps using the direct `Do` result. It is only meaningful if no late load arrives after it. The assertions still pin down page size eight, the jump to twelve, and refresh resetting back to eight.